Per-desktop settings lose or misreport changes. Reading the artificial monitor layout always reloads it from the registry, so a layout that was set but not yet committed disappears as soon as anything reads it, and a later commit then saves the old layout. Loading the settings also seems to flag the display mode as changed even though nothing was edited. The registry key opened to read the layout is never released. A set value should read back until committed, and loading should not count as an edit.

Right now the `ArtificialMonitorLayout` getter calls `LoadMonitorLayoutFromRegistry` on every read, and its own comment says this throws away any uncommitted value. So code that sets a layout and then reads it back, for example to check it before committing, silently gets the registry copy instead. I'll keep reloading on read, because that keeps other readers up to date, but skip it while `artificialMonitorLayout_Changed` is set, so a pending value survives until commit. Dropping the reload from the getter entirely would be the other option, but then readers would no longer see registry updates made by another instance. The constructor has a related problem. It assigns `displayMode` through the property, which probably raises `displayMode_Changed`, so a freshly loaded store looks dirty. I'll clear that flag straight after the assignment. That also covers the fallback to `DEFAULT_DisplayMode`, since loading a default is still no user edit.

In `LoadMonitorLayoutFromRegistry`, the `RegistryKey` from `OpenSubKey` is never disposed, so I'll wrap it in a using declaration. A null key is fine for the using, and the read that follows stays inside the existing try. I still need to check that committing clears `artificialMonitorLayout_Changed`, or reads would never reload again. A test should set a layout, check that reading it returns the same instance, then commit and check the registry value.